In the bill save routine, the result of saving the bill is held in a local variable with the vague name `flag`. A reader cannot tell what it means without tracing back to where it is assigned. It should be renamed to say plainly that it records whether the save succeeded, and this should match the sibling EDI save routine, which gets the same cleanup. Save behaviour must not change.

The save method fills `BillNew.omodel` from the form fields, such as `HBatchNo` and `HPlanQty`. It then calls `BillNew.AddBill` when `BillStatus` is `Bill_Add`, and `BillNew.ModifyBill` with `HInterID` otherwise. Both calls pass `ClsPub.sExeReturnInfo` by ref and store the result in a bool named `flag`. If it is true, the method sets `BillChange` and shows the "saved" message with the bill number. The name `flag` says nothing about what it holds, so I'm renaming it `bSaved`. The same name goes into the other form, where `AddBill_EDI` does the same job.

This is only a rename of a local variable. The branch logic, the calls, the ref argument and the message text all stay exactly the same. I considered folding the branch into a single expression, but I'm keeping the existing if/else so the change stays minimal. Since behaviour is unchanged, the check is a compile plus one manual save each for add mode and modify mode, confirming that the success message and `BillChange` still fire.